When exporting a PDF document fails with an exception, the busy indicator for preparing documents stays on forever, leaving the UI stuck looking busy. The indicator should always be cleared once the export attempt ends, whether it succeeds or throws.

Right now the export method sets IsBusyPreparingDocuments to true through the Dispatcher, awaits Task.Run around Printing.ExportPDFDocument, and only afterwards dispatches the reset to false. If ExportPDFDocument throws, the awaited task rethrows on resume, the reset never runs, and the flag stays true. Any busy overlay or disabled controls bound to it probably stay that way until restart.

I'll wrap the awaited export in try/finally and move the Dispatcher.Invoke that clears the flag into the finally. That way the exception still propagates to the caller as before, rather than being swallowed by a catch, and I don't have to guess what the caller expects. ConfigureAwait(true) stays, so the finally runs back on the captured context, and the Dispatcher.Invoke still works. The success path still returns "ExportPDFDocument finished". A test should make the export throw and check that IsBusyPreparingDocuments ends up false and the exception still surfaces.